Buying a tyre in the garage uses a Money or Diamonds balance that was cached when the slot loaded. After another slot spends, a later purchase can be judged against, and deducted from, a stale total, which corrupts the saved balance. Each purchase should use the current balance.

Today, BuyOrSelect in TyreLocked compares TotalCredits against TirePrice, or TotalDiamonds when isPro. Those fields only hold what Start or GetIt last loaded from PlayerPrefs. Each tyre slot keeps its own copy. When one slot buys, the saved "Money" or "Diamonds" drops, but its siblings still hold the old number. Their next purchase probably writes back a total computed from that stale value, so the earlier spend is undone. The simplest fix is to read both "Money" and "Diamonds" from PlayerPrefs at the top of BuyOrSelect, before either branch runs. Broadcasting a refresh to every slot after each purchase would also work, but it needs wiring between slots that do not know about each other. Reading at the point of use keeps each slot self-contained. The strict greater-than comparison stays as it is.

The same stale copy exists in VinylLocked's BuyOrSelect and in UpdateValue of SpeedUpgrade, NitroUpgrade and AccelUpgrade, so they get the same re-read. The doc comment on BuyOrSelect has to say the balances are now read again. Tests should create two slots on one manager, buy with the first, then buy with the second. They should assert that the saved Money ends at the price of both items subtracted from the starting amount. They need the same check for two isPro slots spending Diamonds. For the upgrades, a second upgrade that can no longer afford its price should show the prompt and leave Money untouched.